The personal plugin declares its own private copy of the toolbar button class (text, icon and command) for its "日足データ更新" button. The same kind of element also exists in the shared Velnonex.Forms code, so the two definitions overlap and can drift apart. The plugin should rely on the shared Velnonex.Forms toolbar element, with the daily-data download button still looking and behaving as it does today.

Inside Velnonex.Personal there is an internal DialogToolBarElement that implements IToolBarCommandButton. It stores the text, icon and IPoderosaCommand, reports MiddleLeft image alignment, uses the text as its tooltip, takes IsEnabled from _command.CanExecute, and returns PUtil.DefaultGetAdapter from GetAdapter. The toolbar getter builds a single one of these for the daily-data download, using ScreeningPluginAccessor.GetToolbarBitmap(5) and _downloadDailyDataCommand. Other files are being moved to Velnonex.Forms names and using-static imports, so it fits to drop this nested copy and point at Velnonex.Forms.DialogToolBarElement.

I write the fully qualified name at the call site rather than adding a using. This keeps the reference clear even if other names collide in this file. I still need to check that the Forms class takes (string, Image, IPoderosaCommand) in the same order and keeps the same alignment, tooltip and enabled-state behavior. If it differs, the button's look or enabling could change without any warning. A test should build the toolbar elements and check the text, the icon, and that IsEnabled follows the download command's CanExecute.